Picking in the viewport has two problems. When a pick hits a layer but no triangle can be resolved, a null item gets added to the selection batch. Removing a highlighted attachment from the selection also leaves it marked as selected. Picking should skip unresolved hits and actually deselect on remove.

In the batch-building loop I find the first model whose layer contains pickId and call GetTriangle(pickId, true). I already skip when no model matches, but I don't check what GetTriangle returns. It probably returns null when the id doesn't map to a triangle. That null gets wrapped in an ItemReference, pushed into the batch, and id is still updated. Skipping with continue matches the existing guard on first, keeps the batch free of nulls, and leaves id alone. A test should pick an id that resolves to a layer but not to a triangle, then assert that the batch stays unchanged.

In the attachment branch, the remove-from-selection path runs when IsRemoveFromSelection() is true and the attachment is highlighted. It calls SetSelectedPick(pickId), which reselects the very pick the user is trying to remove. Passing 0u should clear it, assuming zero is the "no pick" value. That is worth confirming in SetSelectedPick. A test should check that after a remove-click the attachment no longer reports the pick as highlighted, and that the viewport refreshes.